The dark background colours for the Primary, Secondary and Decorative groups are not kept between sessions. A user can choose them, but after the settings are saved and loaded again each one comes back as the default colour. Only the bright backgrounds survive, because the stored "PrimaryBackground", "SecondaryBackground" and "DecorativeBackground" entries hold only the bright value. All three dark backgrounds should persist just as the bright ones do. Settings files that already exist should still load their bright backgrounds as before. Losing a chosen theme colour on every restart looks broken and undoes the user's customisation.

Today the serialization constructor reads PrimaryColor and then reads PrimaryBrightBackground from the "PrimaryBackground" key. It goes on to PrimaryGrayscale, PrimaryText and the rest, and the Secondary and Decorative groups follow the same pattern. GetObjectData mirrors this, writing each bright background under the shorter key. No dark background is read or written anywhere. The comment beside the read calls this out plainly: the dark background has no key, so it comes back as the default colour. That is the whole bug. There is nothing to fix in how the values are used, only in what gets stored.

The simplest fix is to give each dark background a key of its own: "PrimaryDarkBackground", "SecondaryDarkBackground" and "DecorativeDarkBackground". Each is written in GetObjectData next to its group and read back with info.GetValue in the constructor, as a Color like its neighbours. I'm putting each new line just before the bright one so the two backgrounds sit together. Order doesn't matter to SerializationInfo, but it keeps the read and write sides easy to compare.

The code hints at a tidier-looking option: rename the existing keys to "PrimaryBrightBackground" and so on, so the names are symmetric. I won't do that. The existing "...Background" keys are already in users' saved settings, and renaming them would drop their bright colours on the next load, which is the very loss I'm trying to fix. So the bright values stay under the old names. The comment on the write side about the shorter key name still holds. I'll reword the read-side comments so they no longer say the dark background has no key.

Settings files saved before this change have no dark keys. As far as I know, SerializationInfo.GetValue throws when a name is missing rather than returning a default. If so, loading an older file would probably fail on the first dark read. That needs a look before I call this done. It depends on how the caller handles a failed deserialization, and on whether these reads should fall back to the current default when the key is absent. I don't want a fix for lost colours to end up losing the whole settings object for existing users. Beyond that, I should check whether any other code builds or reads this SerializationInfo by hand and would also need the new keys.

A test should set non-default, distinct colours on all three dark and all three bright backgrounds, run them through serialize and deserialize, and assert that every one of the six comes back unchanged. Using distinct colours makes sure a dark value can't quietly land in a bright property or the other way round. A second case should feed in a stream that has only the old bright keys. It should pin down that the bright backgrounds still load from "PrimaryBackground", "SecondaryBackground" and "DecorativeBackground", and it will show what currently happens to the missing dark values.